In the root-node fleet action's availability check, the colonized star system repository is held in a variable just called `service`. Next to names like `foreignAffairs`, that hides which service it is. The variable should be named for what it holds so the loop over star systems reads clearly, with no change in behavior.

In RootNodeFleetActionDefinition the check fetches IColonizedStarSystemRepositoryService from Services, asserts it is not null, gets the empire's DepartmentOfForeignAffairs, and then loops over the colonized star systems at fleet.NodePosition. Everything else in that block has a specific name. The repository alone is called `service`, so at the foreach you have to scroll back to see which service it is. I'll rename it to `colonizedStarSystemRepositoryService`, which matches the interface name, and update the null assertion and the GetValues call to use it.

A shorter name such as `repository` is possible, but using the interface name leaves no doubt if another service gets fetched here later. It's a local, so nothing outside the method is affected. The early return for IsRooting, the ownership and lost-system checks inside the loop, and the diplomacy checks all stay exactly as they are. No new test is needed. The existing behavior, that a fleet can or cannot root depending on the systems at its node, should simply keep passing.